The document API client interface in CoreApiServices is declared almost entirely in terms of `object`. Searching cloud documents, deleting one, fetching its data, downloading, and uploading QR codes all accept and return untyped values. Every caller has to cast or guess the shape of what comes back, and the compiler cannot catch a wrong request type being passed in. The interface should state the real request and response contracts for these endpoints, and the implementing service should match them. Callers then get type checking and IntelliSense, in line with the typed VGroup document API service.

Right now the interface for the DocumentAPI endpoints uses `object` for most of its request parameters and for several return types. CloudDocumentSearch, DeleteCloudEntityDocument and GetCloudDocumentData each return `Task<object>`. GetCloudEntityDocument, GetCloudImageEntityDocument and GetCloudDocumentDownloadedPath take their request as `object`. The custom queue arguments on DownloadMOCCloudDocument, GetCloudDocumentDownloadedPath and ProcessDocumentDownload are `object` too, as is the `qrCodes` list on UploadQrCodes. The implementation passes these through `PostAsJSon<object, object>`, so deserialization produces whatever the JSON layer makes of `object`. Callers end up casting or reshaping that result.

The need is simple. The real contract types already exist in `EvraTo.Contracts.Custom.Document` and in the Framework model namespace. The VGroup document service is being moved onto these same types in parallel. I want this interface to say what each endpoint actually exchanges. Search returns `List<CloudDocumentSearchResponse>`. Delete takes `CloudDocumentDeleteRequest` and returns `CloudDocumentDeleteResponse`. Data fetch takes `CloudDocumentDownloadRequest` and returns `CloudFile`. The download-style methods take `CloudDocumentDownloadRequest`. ProcessDocumentDownload takes a `ShipSureDocumentDownloadResponse`, and UploadQrCodes takes `List<QrCodeUploadRequest>`.

For the queue parameter I fully qualify it as `EvraTo.Framework.Common.Model.CustomQueueRequest` in the interface instead of adding a using. The implementing class already imports that namespace in its WebApiServices counterpart. Fully qualifying keeps the interface file's imports narrow and avoids any ambiguity with the newly imported contracts namespace. I only add `using EvraTo.Contracts.Custom.Document`.

I leave the ambiguous parameters alone where I don't know the intended type. The `value` on CloudDocumentSearch stays `object`, and so do the `ettId`/`datId` on DownloadMOCCloudDocument. Guessing there would risk breaking callers, and they are serialized via `QueryString.Value` anyway. The request body for CloudDocumentSearch is still the anonymous `{ items, items2 }`. Only the response type changes. The endpoint paths stay the same. The implementation must change in lockstep: each `PostAsJSon<object, object>` for a retyped endpoint becomes `PostAsJSon<TResponse, TRequest>` with the matching types, and the signatures must agree with the interface exactly or the class won't compile.

Every call site of these methods probably needs a look. Code that cast the `object` result will now either compile cleanly or need its cast removed. Code that passed anonymous objects or some other model as the request will fail to compile until it builds the proper contract instance. Any mocks or fakes of the interface will need their signatures updated as well. One edge case is serialization: if the server's JSON has field names that differ from the contract's properties, typed deserialization will silently leave them null. Previously a loosely typed object would have held them.

A test should pin down a few things. CloudDocumentSearch should deserialize a sample server payload into a populated `List<CloudDocumentSearchResponse>`. GetCloudDocumentData should yield a `CloudFile` with its fields set. DeleteCloudEntityDocument should send a body whose JSON matches `CloudDocumentDeleteRequest`. A compile-level check that the service still implements the interface covers the rest.